When a user saves accounting changes for the invoice currently open and the write of a row fails, the editor still reloads the invoice from storage. The user's unsaved rows are lost, and the save reports success to its caller anyway. When a save of the current invoice fails, the edited rows should stay in the grid so the user can correct them and try again, and the caller should learn that the save did not succeed. Switching to a different invoice may still discard the old unsaved rows, as it does today.

Today `Load(Guid Item)` writes out the old table before loading the new item. It first removes deleted rows, then writes added and changed rows. Each successful write records a history event. When a write fails, nothing marks it. The old table is then set to null whatever happened, and the item is loaded fresh. `TrySave` relies on this: reloading the same item is how changes get written. It calls `Load(this.Table.Item)` and then returns true. So a failed write on the current invoice throws away the user's work and still reports success.

I want `Load` to return whether every write succeeded. I'll keep a flag that starts true and is cleared in the else branch of both the removal loop and the add/change loop. `TrySave` then returns that result. The important part is what happens on failure when the item being loaded is the one already shown. In that case I return false before the table is dropped, so the unsaved rows stay in place. Earlier in `Load` the table's `CellChanged` and `Shown.CollectionChanged` handlers are probably detached before saving, so I re-attach `Table_CellChanged` and `ObservableCollection_CollectionChanged` on this early return. Without that, later edits would go untracked.

I am limiting the keep-the-table behaviour to `Item == this.Table.Item`. Keeping the table when the user loads a different invoice would mean the grid shows the wrong invoice, so that path still drops the old rows. I'll adjust the comment to say so. The failure message is probably already shown to the user by the save code, so `Load` only needs to report it. On the early return, the status storing and `OnAccountingStatusChanged` are skipped. That seems acceptable, because nothing was reloaded and the status is unchanged, but it deserves a look. On the normal path, `Load` returns the flag at the end, so a failure while switching invoices is also reported to any caller that checks.

Tests should cover several cases. A failing row write during `TrySave` should make it return false, leave the table and its rows intact, and keep edits firing the handlers exactly once, with no duplicate subscriptions. A fully successful save should return true and reload. A failed save while loading another item should drop the old table and still load the new one.